The source tests can be driven from the test control in the QuadDraw windows, but no test covers SPT.8, the shared-capacity check. We want a test showing that SPT.8 passes on the sample charger the shipped VIF describes: port 1 sourcing 5V/3A, 9V/3A, 15V/3A, 20V/2.25A and PPS 3.3–5.9V/3A, within its power budget. The test should run against the real shipped VIF file, not the no-VIF path. That matters because a regression in VIF-based capacity checking would otherwise go unnoticed. The test must also not flake if the longer run takes more time.

The test harness keeps a static list of settings names in `options`. It probably saves and restores these around each run, so a test's overrides don't leak into the next. `RunFromTestControl` applies the passed name/value pairs, ticks the requested checkbox and clicks `bStart`. It then pumps messages until start is enabled again, waiting up to 60000 ms, and reads the single log and the JSON count from the `SourceTests_*` directory. The list has "noOCVIF" but not "VIFFile" or "ShowSPT8". An SPT.8 test needs both: one points at the shipped VIF, and the other probably makes the SPT.8 checkbox appear at all.

My plan is to add those two names to `options` so they get the same save/restore treatment as the others. Then I add a fact that sets "noOCVIF" to false, "VIFFile" to `shippedVIF`, and "ShowSPT8" to true. It runs `cbSPT.8` against a single port with the full fixed-PDO ladder plus the PPS APDO, and asserts the log ends with "Test Result:\nPASS\n". The `shippedVIF` helper already sits just below, so I reuse it rather than hard-coding a path. The port description matches what the shipped VIF declares, so its one port pairs with the VIF's one port by itself. I'll note that in a comment.

Running against a real VIF, with a full capabilities ladder, probably takes longer than the single-step PPS runs the 60000 ms wait was sized for. I'd rather raise the shared wait to 120000 ms than add a per-test timeout parameter. The cost is only paid on a hang, and a timeout here just turns into a confusing `Single()` failure on a missing directory.

The edge to pin down is that the power of each PDO stays within the budget the VIF declares. The 20V/2.25A entry is what keeps the top PDO within that budget. The test should assert the PASS ending rather than check intermediate lines, matching the neighbouring tests. Forgetting to list the new settings in `options` would leave "ShowSPT8" or a custom "VIFFile" set for later tests.